The walkability grid's cell size of half a metre is written out as a bare number wherever the grid is built, where a cell centre is computed, where a point is mapped to a cell, and in the step cost used by path search. The web map's 4 m road cells and 8 m water cells have the same problem. Changing the resolution means finding every copy by hand, and missing one quietly misaligns cells or skews path costs. The size should be stated once per grid, so a future change stays consistent. Current behaviour must not change.

Today the grid constructor sizes itself with `_w` and `_h` set to the ceiling of each span divided by 0.5f. `X` and `Z` return the cell centre as the origin plus (index + 0.5) times 0.5. `CellAt` floors the offset divided by 0.5f and clamps it to the grid. The path search's step cost multiplies the step length by 0.5f, by 0.5f again, and by the sum of the two cells' `CostOf` values, then adds a flat 3 when the height step is above 0.65. All of these depend on one fact, the cell edge length, but nothing ties them together.

I'll add a named constant `Cell` and use it wherever 0.5 means cell size. The step cost needs care. Its two 0.5f factors mean different things. One is the cell size that turns a length in cells into metres. The other is the halving that averages the two cell costs. Only the first becomes `Cell`. The averaging factor stays 0.5f, and I'll rewrite the comment so it says "length in cells times the cell size times the mean". The 1.4142 diagonal factor, the 0.65 and 1.05 height thresholds and the flat 3 are not cell sizes, so they stay as they are. A shared constant is better than a parameter passed around, because the resolution is fixed for the whole program and a compile-time `const float` keeps the arithmetic identical. I'll also drop the explicit float casts in `X`, `Z` and the lerp fraction. An int plus 0.5f, or a float over an int, already promotes to float, so the values don't change.

Two doc comments use worked examples at the current size: a span of 10.2 gives 21 columns, and column 3 gives 1.75. Both stay true while `Cell` is 0.5, so I'll leave them as illustrations. The line-of-sight loop picks a sample count `num2` whose derivation I still need to check. If it divides a distance by the cell size somewhere, that literal has to become `Cell` as well, or sampling density will drift when the resolution changes.

The web map code has the same pattern. `MarkBox` divides by 4f, `gridScale` is 4f, `MergeCells` receives `(int)gridScale`, and the water sampling uses a local `cell` of 8. These become `WebMapCell` and `WebMapWaterCell`. `WebMapCell` feeds `MergeCells` without a cast and is also used as a float divisor, so it is probably an integer constant. I should confirm that `MergeCells` expects an int and that integer-to-float conversion keeps the divisions exact.

Tests should pin the behaviour as it is now. A span of 10.2 should give 21 columns. `X(3)` with origin 0 should give 1.75. `CellAt` should clamp out-of-range points to edge cells. Path costs between fixed cells should come out the same as before. This includes one diagonal step and one step with a height jump over 0.65. The road and water grids should keep the same column and row counts and produce the same merged boxes.